In CanonBehavior, the private field holding the cannon's child components is called `materials`, but it holds `Renderer` objects and not materials. Anyone reading the recolouring loop can easily mix up the array with the `Material` assigned to each element. The field should be named for what it actually holds, and behaviour should stay exactly the same.

The field is declared as `Renderer[] materials`. It is filled with `GetComponentsInChildren<Renderer>()` at startup, where the starting tilt is applied, and filled again in the recolour method before looping over it. Inside that loop, `materials[i].material = mat` reads badly, because it looks like a material holding a material. That makes the next edit to this code easy to get wrong. The fix is to call it `renderers`, since that is what it stores.

This is a rename only. I am keeping the re-fetch inside the recolour method, because the comment there says it exists so that children added after Awake are recoloured too. The field is private, so it is probably referenced only inside this class, but I'll still search the project for the name before renaming. No test should change. Recolouring should still apply `mat` to every child renderer, including ones added later.